The Gantt control hardcodes its tuning numbers in many places. In the zoom-percentage state these are the 100% default, the 50–300 clamp range and the 10-point step. The same kind of literal sits in timeline zoom, break-edit colours and opacity, tree-grid layout and calendar scans. Maintainers want each default defined once, so values stay consistent and can be changed safely without hunting for duplicated magic numbers.

Today `ZoomFactorState` writes 100 both as the initial `_percent` and in `Reset`. It clamps the `Percent` setter to the literal bounds 50 and 300, and uses 10 as the default step for `ZoomIn` and `ZoomOut`. If any of these drift apart, for example if the default changes in one place and not the other, `Reset` will quietly disagree with construction. I'll route all of them through shared `GanttConstants` members so the default, the min/max and the step each have a single source. Other services are getting the same treatment for their own literals, such as the 1.2/0.8 factors in `TimelineZoomState`, the epsilon comparisons and the indent and glyph sizes. The constants type probably needs to hold compile-time `const` values, because C# default parameter values must be constants.

Behaviour should not change. The setter still clamps before comparing, so stepping past a limit raises no `Changed` event once the limit is reached. The existing comment mentions 50–300, and the constants must keep those numbers. A test should pin the default of 100, the clamp at both ends, the 10-point step and `Reset`'s return value.